On the rose plot form, choosing a value from the quick-pick context menus attached to the number boxes does nothing. Clicking one of the numbered items should set the NumericUpDown the menu was opened from to that number. The same quick-pick menus on the other plot forms have the same problem and should behave the same way.

In RosePlotFrm, OnNumericMenuItemClick and OnNumericMenuItemSelected both take the clicked ToolStripMenuItem and find its ContextMenuStrip. They then take that strip's source NumericUpDown and set its Value from the item's text. Neither method has a Handles clause, so unless something wires them with AddHandler, nothing calls them. That would explain the dead menus, though I still need to check whether any AddHandler code exists. The menu items are probably declared WithEvents in the designer, because they have names like TMS6_1 through TMS6_11 and TSM2_1 through TSM2_11. The clearest fix is to give OnNumericMenuItemClick a Handles clause for the TMS6 items and OnNumericMenuItemSelected one for the TSM2 items. Adding handlers at runtime would also work, but it spreads the wiring around.

BarChart3DFrm, PieChartFrm, ScatterPlotFrm1, KMPlotFrm, QCPlotFrm, ScatterPlotErrorFrm and BAPlotFrm need the same wiring on their matching pairs of handlers. If anything already attaches these handlers elsewhere, each click would run twice, so I should look for that. A test should open each menu from a NumericUpDown, click an item, and check that the box's Value equals the item's number.